On Mono, typing an invalid value into a bound edit field, such as a unit's strength of 1.5 or a latitude of "abc", gives no warning. The field is not marked and nothing appears in the status strip, although .NET shows both. Log nodes' embedded unit fields warn nowhere at all. Users need the same feedback on Mono so they don't lose edits silently.

On .NET, when a binding refuses a value, BindingComplete reaches the BindingSource. The handler there turns the field orange and sends a warning to the status strip. On Mono the Binding constructors drop formattingEnabled, so a refused value raises no BindingComplete, and the BindingSource would not pass one on anyway. The fix is to walk the controls of the edit control after it is placed in frmMain. For each binding I set FormattingEnabled back to True and, where its data source is a BindingSource, forward BindingComplete to the source's non-public OnBindingComplete by reflection. That way the existing handler stays the single place that marks errors. The walk is skipped unless Mono.Runtime is present, so .NET keeps its own path. Two smaller issues come along. Mono keeps the status strip one line high, so a message of two lines is centred out of sight, and showStatus joins the lines with spaces on Mono. Also, ucLogNodeEditControl never re-raises UserWarning from its embedded unit control, and it needs to.

The test should cover both paths. Setting txtStrength to "1.5" and validating should give an orange back colour and the exact combined message. Then, on the DEPOT_LN log node, setting latitude to "abc" must still show its warning in the status label.